The test where the pirate fires into the host's rigging while the host runs is not deterministic. It asserts that a ball hits the mast spar or sail cloth and drops the gaff, but her aim height and gunner spread come from live settings. That lets balls miss or strike the hull, so the test can fail for no real reason. It should reliably land a rigging hit.

Today the test runs the ship with `way 6`, places the spawned pirate 60 m off with `Guns.Place`, waits 15 ticks, and asserts a rigging hit and a dropped gaff. The pinned settings cover only shoot-first, the 100% chance of firing into rigging, and the 100% chance that a rigging hit drops a sail. The height she lays on and her gunners' spread stay at their defaults. A shot can therefore scatter or pass above or below the sloop's sail, and the hit assertion fails by chance.

I'll add two more settings to the `WithSettings` tuples. One sets the rigging mark height to 5.5 m, which I take to be mid-sail on the host's sloop. The other sets the spread to 0 degrees, so every ball goes exactly where she lays it. I'd rather pin settings than loosen the assertions, because the test exists to check the exact hit text and the notification. I'll also call the test class's own `Place` helper rather than `Guns.Place`, probably to match the other tests in the class; I still need to confirm it does the same positioning. The assertions stay as they are.